The demo seed builds change orders for each sample job, but they carry no price and no sent date. The job's change-order records then show blank amounts and dates, even though the seed already rolls both values. Each demo change order should carry its rolled price and its sent day.

In DemoSeed, each change order in p.Cos has a slot. `roll.ChangeOrders[slot[c.Name]]` gives its price, and the field `co[n].created` in `d` holds its date. The code already uses these prices to build accCos and the contract total, but only for accepted orders. The records in p.Cos themselves never receive an Amount or a DateSent. Whatever later writes the job's change-order records therefore has nothing to put in those fields.

I plan to rebuild p.Cos with a `with` expression so every change order carries its amount and sent date, whatever its status. I will take the amount from roll.ChangeOrders, rounded with R2 so it matches the contract sum, and parse the date from the seeded field with IC. The parse uses `!` and assumes every slot has a created date. That still needs a check. A test should assert that each seeded change order's amount and date match the rolled values.